The property-filling helpers in the library use throwaway local names like `s1` for the string being converted. One method also copies its `SourceValue` parameter into a local for no reason. The type-conversion helpers have the same problem: an `o1` local and redundant casts. This makes the code harder to read and review. It should read clearly, with descriptive names and no pointless copies, and behaviour must stay exactly the same.

The fill logic reads a value from the source object and passes it to `FillObjectPropFromString` as the local `s1`. It does this in the string branch, and in the Int32 branch after `ToString()`. Inside `FillObjectPropFromString`, `s1` is just a copy of `SourceValue`, then checked with `string.IsNullOrEmpty` and handed to `TypeConverter.ConvertFromString`. I'll rename the two branch locals to `sourceText`. In the fill method I'll drop the copy and use `SourceValue` directly; the parameter is never reassigned, so the two are equivalent. I keep the local in the branches rather than inlining the `GetValue` calls, so the source read stays separate from the fill call.

The matching cleanup in the converter renames `o1` to `value`. It also drops casts that do nothing: `(Int32)` on `Convert.ToInt32`, `(byte)` on `Convert.ToByte`, `(Decimal)` on `StringToDecimal`, and the doubled `(Double)(Double)`. The `(Double)` cast still matters for the decimal-to-double conversion, so one stays. Nothing should change in behaviour. Existing tests on string, Int32-to-bool and nullable conversions should still pass, including that empty strings leave the property unset.